The arena questions popup controller can throw a null reference when the popup is attached or torn down after its content holder is already gone, for example when closing happens twice or loading finishes late. Attaching and closing should quietly do nothing to a missing holder rather than crash.

Today the controller calls _contentHolder.AddChild(_popup) once the popup has loaded. In the close path it calls _contentHolder.RemoveChild(_popup, ComponentRemoveMode.Drop), then disposes _popup and sets both _popup and _contentHolder to null. After one teardown the holder is null, so a second close throws. So does an add that arrives after the async popup load has finished but the holder was cleared. The add comes after an await on LoadPopupResource, which is probably where a close can slip in.

The smallest fix is a null-conditional on both holder calls. It matches how _popup is already handled with DisposeIfNotNull, and it leaves the rest of the teardown unchanged. I could add an early return in each method instead. But the teardown still has to cancel the token and clear _popup, so skipping the whole method would be wrong.

One risk remains on the add path. If the holder is null there, the popup is created but never attached, and it may need disposing. That still needs a look. A test should call close twice, and close during a pending load, and expect no exception.